A user card can only be placed at fixed pixel offsets from the top-left of its host form. A card meant to sit against the right edge ends up in the wrong place when the form is a different width. I want the size and position fields of a card to accept simple arithmetic that refers to the parent's width and height (W, H) and the card's own width and height (w, h). For example, "W-w-20" should keep the card 20 pixels in from the right. Anchoring should keep it there when the form is resized.

Today ClFicha works out a card's Location by passing the parent, the card's Width and Height, and the raw sPosicion_X and sPosicion_Y strings to sh_Location. The existing test stores plain numbers ('20', '30') with Anchor 5 and expects the layout control at Rectangle(20, 30, 300, 120). That only covers absolute offsets from the top-left. The string-to-integer step probably treats the fields as literal numbers, so a value such as "W-w-20" cannot mean anything useful yet. I still need to check how sh_Location and the size getters convert their strings.

I plan to substitute W, H, w and h with the actual dimensions and then evaluate the result as an expression. DataTable.Compute already evaluates arithmetic, so I don't have to write a small parser. A new shared helper, A_Integer, will wrap it. Any text that is not a valid expression, such as a half-typed value in the editor, returns 0 instead of throwing. That matters because these fields are edited live. Plain numbers still evaluate to themselves, so existing cards keep working. The substitution has to tell the uppercase letters (parent) from the lowercase ones (card). Sizes should be resolved before positions, since positions may refer to w and h.

The test changes the card to Posicion_X 'W-w-20' with Anchor 9, which is Top plus Right, so the card stays on the right edge. The bounds assertion becomes Rectangle(m.Width - 320, 30, 300, 120), where 320 is the card width of 300 plus the 20 margin. This checks that W is the host form's width and w is the card's own width. It also checks that the Y value, the sizes, the parent, and the bound label and text values still behave as before.